The model-line selection provider for building beams from model lines depends on several helper namespaces it does not use, and its prompt text comes from a `Localization` that resolves only through those extra imports. This drags in unneeded project references and gets in the way of building and testing the provider on its own. The provider should pick its caption from the shared `Ac.Mui` localization and carry only the dependencies it actually needs.

Right now `ModelLinesFromModelProvider.Provide` prompts the user through `SelectionUtils.PromptUserToSelectInModelMulti` with a `ModelLineFilter`, then casts the picked elements to `ModelLine`. The caption `globalCaptionSelectModelLines` is read through a bare `Localization.GetString`. That name probably binds to `ElmeTo.Repository.Services` or to one of the static imports. The file also pulls in the Wpf command and window-management extensions, `ElmeTo.Revit.UnitUtilities`, and static `RevitUtils` and `Output`. The provider uses none of these as far as I can tell, but I still need to check the rest of the file to be sure nothing there relies on them.

I plan to drop those imports and write the call fully as `Ac.Mui.Localization.GetString`. Qualifying the call, instead of adding another using, keeps it clear which `Localization` is meant, so a future import cannot silently capture the name. The caption code and the selection behaviour stay the same. A test should pin down that `Provide` returns only the picked model lines, in the order they were picked, and skips other element kinds such as family instances and views.